When a wall layer cancels its loop by starting the cancel routine on itself (the path taken when its game object is active), the cancel stops partway and the layer never finishes closing. The cancel should always run to completion, however it is started.

CancleLoop begins with StopAllCoroutines. When another object drives it, that call is what clears this layer's running loops. But the method near the end of the file starts it with StartCoroutine on the layer itself. The first thing the coroutine then does is stop every coroutine on this MonoBehaviour, which includes itself. It probably dies at its first yield, so the isOpened closing branch and whatever follows never finish.

I'll move the stop into that caller: it calls StopAllCoroutines first, sets a private cancleRunsOnSelf flag, then starts CancleLoop. The coroutine checks the flag, clears it, and skips its own stop. Other callers still get the stop as before. A coroutine body runs up to its first yield inside StartCoroutine, so the flag is used up at once and cannot leak into a later call. Making CancleLoop never stop coroutines would be simpler, but external callers likely rely on that stop, which still needs a look. A test should check that a self-started cancel on an opened layer runs to its end, and that an external cancel still halts the running loops.